The flat schedule calendar form has accumulated naming mistakes and hardcoded values that make it hard to read and easy to break. The public static warm-up method is misspelled "Perpare", and the per-flat event dictionary is misspelled "FlatEvenList". The employee search handler stores employee names in a variable called a flat code. Positions are written as raw column and row numbers, and shift ids as 1, 2 and 3. There are unused variables, and the tooltip handler still has a designer default name. I want this tidied up with no change in behaviour, so that the layout and shift logic can be changed safely later.

The form already keeps index fields for its layout: _ColumnStartIndex, _ColumnFlatIndex, _RowStartIndex and _RowRemarkIndex. Several places skip them and use literals. The date-column setup starts _ColumnIndex at 2, and a comment explains that this matches _ColumnStartIndex. The third header row is written at row 2. The merge range for a flat's code spans column 0. The row-selection border code reads merged ranges from column 0. Shift types have the same problem. The shift-type column click compares the cell tag against 1, 2 and 3. The delete-range action pushes 1 and 2 into its IN list, with comments saying that these match the ShiftType mapping. If anyone moves a column or renumbers the enum, these spots go wrong without any error.

The fix is to use the fields that already exist and the ShiftType enum. In the click handler I cast the tag to ShiftType and compare against Morning, Night and Special. In the delete action I add (int)ShiftType.Morning and (int)ShiftType.Night. I'm relying on the existing comments for the claim that the enum values are 1, 2 and 3, so I'll confirm this against the ShiftType declaration before relying on the cast. I also need to confirm that _ColumnStartIndex is 2, _ColumnFlatIndex is 0 and _RowRemarkIndex is 2. Otherwise this is a layout change and not a rename. I could add new constants or a helper instead, but the class already has these names, and adding more would only create a second source of truth.

The typo renames are the riskier part because they cross file boundaries. Prepare is public static and FlatEventList is a public field. Every caller of Perpare and every reader of FlatEvenList elsewhere in the project needs updating, and I still need to search for them. The tooltip handler becomes aToolTipController_GetActiveObjectInfo to match the control. The designer's event wiring must be changed along with it, or the form won't compile.

The rest is local cleanup. _FilterSql is declared and cleared but never used, so it goes. In the delete action, _Result takes the ExecuteQuery return value and is never read. I'll drop the variable and call ExecuteQuery as a statement, keeping RefreshDataRequest right after it. The same method copies _Info into _FlatAutoID, _FlatCode and a nullable _StartDate, only to unwrap it with .Value. I'll read straight from _Info instead. That probably means _Info.Date is a plain DateTime, which the compiler will confirm. The local _Cell becomes _CellInfo because it holds a CellInfo and not a Cell. In the employee search key handler, _FlatCode becomes _EmployeeName, since it feeds the emp_name LIKE filter.

Edge cases are few, because the control flow doesn't change. The count query still guards the delete. Empty search text still clears FlatShowOnlyList. LoadFlatEvent still runs after LoadFlatList recreates the dictionary, and I'll update its comment to the new name. The merge comment still says column 0. That stays accurate only as long as _ColumnFlatIndex is 0, so I may reword it.

A test should pin down the visible layout. Day, weekday and blank header cells should land in the first date column and the remark row. Each flat's code should merge vertically over its shift rows in the flat column. Selecting a row should outline that merged cell. Clicking the shift-type cell should preselect the matching shift. The delete-range action should build an IN list holding the Morning and Night ids. Every one of these should behave the same as before.